Matching CSV zones to the rows of the zone grid gets slow once a file has many zones. For each zone the code walks every grid row again. The mapping should stay exactly the same, with each zone going to the row whose IndexCSV cell holds its index, just without redoing that work for every zone.

Inside the loop over numberZones, each iteration casts dataGridView_Zone.Rows to DataGridViewRow, builds a new List from it, and then runs FindIndex. For each row, FindIndex reads cell 7 through Convert.ToString and compares it with indexZone.ToString(). That means the rows are materialised and their cell values converted once per zone, so the total work is about zones times rows, plus a fresh list allocation every time. Nothing in the loop appears to change the IndexCSV cells, so those strings can be read once before the loop and kept in a list of strings.

Inside the loop, IndexOf on that list then returns the same first matching position that FindIndex did, including -1 when no row shows the zone, so the check for j below zero and the continue stay unchanged. I'm keeping a list rather than building a dictionary because it keeps first-match semantics trivially and needs no handling for duplicate keys. A test should show that with rows covering only some zones, and possibly in shuffled order, every zone maps to the same row as before.